The equipment info panel has three display bugs. It can show the wrong body item when another transfer occupation has an item in the same slot with a different itemId. An extra alignment attribute can overflow the attribute rows. Physical attack max and min values appear swapped. All three should display correctly.

In the lookup loop I call GetBodyItemByOccAndPosition for each baseOccInfo.transfer entry and break when the returned item's itemId matches. When nothing matches, itemInfo still holds the last lookup's result, so the panel shows an unrelated piece of equipment whenever that result is non-null. I'll clear itemInfo at the end of each iteration that doesn't break. A match still exits with its value, and a full miss leaves null, which the later code probably already treats as "no item". In the attribute fill, count goes up per attribute, but the aligNed branch runs without checking count against m_NeedAttrs.Length. So it can index past the array when every slot is already taken. I'll add that bound to the condition.

The attribute-value switch returns curr.minattk for AttrType.PhyAtkMax and curr.maxattk for PhyAtkMin. That is plainly crossed, so I'll swap the two returns. It's better than touching callers, since the enum names say what each should mean. Tests should check three things: a non-matching transfer item yields null, a fully filled m_NeedAttrs with non-zero aligNed does not overflow, and PhyAtkMax returns maxattk.